An Em8950 placed without its optional override action controller fails when it takes a small hit that its large resist withstands. Today requestResistAction assumes the controller is always there. Such a hit should lower health, keep the enemy in its idle, and not throw.

When a hit is resisted, requestResistAction calls MyOverrideActionController.setAddBlendAction with 40 and DAMAGE_SMALL on every call. It then checks the weak-point effect and forgets the damage. The override controller is an optional component. A scene that leaves it out has a null MyOverrideActionController, so the first resisted hit throws, and the weak-point check and forgetDamage never run. The cure is to skip only the additive blend when the controller is null and keep the rest of the path unchanged. I don't want to require the component or add it at placement, because it is meant to be optional. Other uses of MyOverrideActionController in the class probably need the same look.

The test builds a scene from em8900.txt without the override controller line and confirms the component is absent. It lets the scene settle, then sets health to 100 of 100. A 20-damage hit with StunMax 20 should leave health at 80 and the action still Idle_Offense, with no faults.